The circular section method in KernelScage.Services stores the result of circularService.GetResults in a local variable only to return it on the next line. This adds clutter for readers. It should return the value directly, with no change in behaviour.

Right now the method sets several boolean flags, among them isFissurationCalcNeeded, isElementaryStressCalcNeeded and isReducedElementaryStressCalcNeeded. It then calls circularService.GetResults with EnumBendingMode.CombinedBiaxialFlexion, the ULS and SLS torsors, concrete parameters, alphaE, gammaS, the available reinforcement, slsSigma, wkMax and those flags. The result goes into a local named results, which is returned right away. The variable is never used for anything else, so it adds a name and a line without giving the reader any information.

I am returning the call expression directly and keeping the argument list and its order exactly as they are, so nothing observable changes. I am not inlining the boolean locals as well, because their names document what each positional argument means. No callers need to change. Existing tests on this method should still pass without edits, and a test only needs to confirm the returned object is still what GetResults produces.